Slerp misbehaves when the two quaternions are equal or nearly equal. The sine of the angle is about zero, and a dot product just above 1 has no arccosine, so interpolating a rotation with itself can give garbage. It should return a sensible blend, for example p when interpolating p with p.

Today Slerp takes the dot product of p and q. When shortWay is set and dot is negative, it flips p and recurses. Otherwise it computes theta = Mathf.Acos(dot), weights p by sin((1-t)θ) and q by sin(tθ), and divides by sin(θ). When p and q coincide, sin(θ) is about zero, so the division is unstable. Float rounding can also push dot slightly above 1, where Acos has no real value. Either way, interpolating a rotation with itself probably produces non-finite or badly scaled components.

I'll add a threshold after the short-way flip. When dot exceeds 0.9995f, I'll delegate to Lerp with shortWay false. The sign is already handled by that point, so no second flip is needed. Over such small angles a linear blend is practically the same as the spherical one. I'm reusing the existing Lerp rather than writing a special formula, and I'll update the doc comment to mention it. The test should pin down that Slerp(p, p, 0.5, true) with p = (0,0,0,1) returns (0,0,0,1), alongside the existing half-angle case.